Several test classes each carry their own private copy of the same "type into a grid cell like a user" helper: select the cell, begin the edit, set the text, mark it dirty, end the edit. The copies should go, and all these tests should share one helper so the simulated typing stays consistent.

In MasterFormTests, typeCell finds the row showing a key with rowOf, builds the column name from the grid name plus the column suffix, and then runs its own five-step edit sequence. RegTestData, ReportJobTests and SalesJobTests repeat the same sequence under the names TypeCell, typeCell and TypeAt. The copies differ only in whether they take a column name or a column index. I am routing them all through a shared JobDialogs.TypeCell that takes the grid, a column index, a row index and the text. The key-to-row lookup is specific to MasterFormTests, so I keep typeCell as a thin wrapper. It resolves the column name to an index through grd.Columns(...).Index and delegates.

Index-based calls suit SalesJobTests, which already passes designer column indexes and also types into NewRowIndex. A name-based helper would force those callers to use strings. The other callers must change too: RegTestData.EnterLine and ReportJobTests drop their private copies, RegTestData resolving indexes the same way and ReportJobTests using the designer column's Index. A wrong column name now fails at the Columns lookup, before any edit begins. Existing grid tests, such as the totals in SalesJobTests, should still pass unchanged. That confirms the shared helper commits the edit the same way the copies did.